The file-load dialog class is named FileLoadForm, but its designer code still calls the form "FormGenListener". This applies to the section comment, the Name property and the FormClosing handler name. The stale name is confusing when reading the code or looking up the form by Name, so everything should consistently say FileLoadForm.

Right now the designer half of the partial FileLoadForm class sets this.Name to "FormGenListener". Its header comment says FormGenListener, and it wires FormClosing to a handler called FormGenListener_FormClosing. The handler is defined in the code-behind half and is currently empty. All of this looks like a leftover name from another form. The Text "RalleTra File add" is already correct and stays as it is.

I want to rename these in both halves together, not just change the Name string. If I rename the designer wiring without renaming the method in the code-behind, the build fails. Any other code that looks the form up by its Name string, or refers to the old handler, probably needs a check. A search for "FormGenListener" across the project should come back empty afterwards. There is no behaviour to test beyond the project compiling and the dialog still opening and closing normally.